The project fails to build because the start-time setter in the booking view model calls the Windows-to-IANA time zone conversion with a named argument. We need it to compile again while still resolving the property's time zone for the world region "001".

When StartTime is set, the view model turns the property's Windows zone id into an IANA id with TZConvert.WindowsToIana. It passes "001" under the argument name regionCode, then looks the zone up with TimeZoneInfo.FindSystemTimeZoneById and stores it on Shared.Instance. The compile failure probably comes from the TimeZoneConverter version we reference, whose second parameter likely has a different name. I could rename the argument to match, but passing "001" by position does not depend on the parameter name at all. The meaning stays the same: the world region, not a specific country.

Nothing else about the lookup changes. An unknown or null SelectedPropertyTimeZone still throws as before. In the constructor, the setter still runs before StartDate is assigned, as the existing comment notes. Other build fixes in the views, such as qualifying Models.Layout and passing PropertyId to GetBookingTypeDuration, go alongside this one. A test should check that the project builds and that a common zone like "Eastern Standard Time" still resolves to the same TimeZoneInfo.